Several source files import namespaces they no longer use, for example the Output90Mapper and AssessmentServiceCommon.Logic namespaces. The unused imports add noise and probably build warnings, and they imply dependencies that aren't real. Each file should import only the namespaces it actually references, with behaviour unchanged.

In this file, nothing appears to use anything from Garvidor.Enterprise.Business.AssessmentServiceCommon.Logic or Garvidor.Enterprise.Mappers.Output90Mapper, so the two using directives can go. Sibling files have the same leftovers: the Output90Mapper import, a WFTerminateException alias, UserServices, DocumentSaver and ServerCalculationService.Report. I'm cleaning those up in the same pass rather than one file at a time. Removing only imports keeps the change free of behaviour changes.

The edge case is a type that is still used but whose only import is one I'm dropping. The compiler will flag that as an unresolved name, so a clean build is the real check. Extension methods are the subtle case, because a dropped namespace could hide one, so each removed namespace still needs a look for extension methods in use. An alias removal is fine only if the alias name appears nowhere else in that file. No new tests are needed. The existing suite passing unchanged is the proof.